The level test class covers level-up and unlock behaviour, but the gameplay pieces a player meets inside a level are not tested. That covers the booster, the funnel and electric funnel, the stop-ball and door buttons, the teleport, the pause/play/restart/menu buttons, the next-level button and the skip button. Any of these can break silently. A skip might fail to spend its count or to unlock the next level, or the funnel might stop reloading the level. I want tests that pin down how each piece behaves today, so later edits to these scripts are caught.

The test class already drives scenes through a host: it runs time, fires collision and trigger messages between objects, and clicks buttons. It also reads the console for lines such as "LoadLevel 1", and it has the ball and its body on hand. The gameplay scripts can all be checked through that same surface, so I only need new test methods and no change to game code. Builder helpers like `Build<T>`, `Body` and `Count` are probably already there for the existing tests. I still need to confirm they wire up the serialized fields these scripts expect, such as `otherTeleport`, `window`, `col`, `curtainOpen` and the skip texts.

For the booster, the interesting behaviour is the cooldown. Two collisions in the same moment should push the ball only once, to a velocity of (15, 15), and the booster's audio and animation should be playing. After 0.22 seconds a new collision should add 15 to x again. I compare against the velocity read just before that hit rather than a fixed number, because gravity and movement during the wait would make an exact value fragile. I also compare with four-digit precision.

For the funnel, I place it at x 0.5. After one frame its collider object should be active and the ball's controller disabled. Fifteen trigger-stay calls should make the body kinematic, open the curtain, put the ball at x 0.5 and shrink it to a scale of 0.85. After half a second the level reloads, which shows up as a second "LoadLevel 1" in the console, the first being the initial load. The electric funnel should behave the same way only once `funelectricBool` is set, and before that the ball must stay enabled with the collider off. The stop-ball and door tags can share one test. I build a bare tagged object for each and fire trigger-enter. The body stays non-kinematic, all three doors go inactive, and the off variants of the first two become active. The teleport test sets the partner position and checks that the ball lands exactly there and that the sound plays.

The menu buttons form a flow. Pause disables the ball, sets timeScale to 0 and opens the window. Play reverses all three. The restart-game button freezes again, then the restart button reloads level 1 after the delay, and the menu button loads "Menu". I keep these in one test because each step depends on the state the previous one leaves. Next level just loads the name it is given.

Skip needs two cases. With one skip stored under the existing "SikpCount" preference key, whose spelling I have to match exactly, the text reads "1 Skips Remaining" and the shop button stays hidden. A click drops the count to 0, stores 1 under the next level's name and loads "2". With no skips, the count text hides itself and the alternate text and shop button show. A click then unlocks nothing, the next level's key stays absent and the level remains "1". That second case is the edge most likely to regress, because the expected outcome is that nothing happens.

Edge cases I take care over: the half-second waits cover the delayed loads, Time.timeScale is left at 1 after the pause test's play step but set to 0 again by restart-game, and PlayerPrefs state must not leak between tests. I should check that the base scene test resets preferences and timeScale. If it does not, the no-skips case would wrongly see the key left by the other skip test.